Decimal values in the game's CSV tables are read using the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, such as German or French, a cell like "1.5" either fails to parse or is read as a different number. Table loading can then abort, or the defence formation thresholds and other tuning values come out wrong. The tables always use a period, so every table loader should read fractional numbers the same way on every device, whatever the system locale.

The AutoDefenseFormation loader fills each row in a fixed column order. It reads the runner speed bounds for 1B, 2B and 3B, then the hitter speed and power bounds, all with plain float.Parse. That overload uses the current thread culture. In a comma-decimal culture, "0.8" is not read as 0.8: the period is taken as a group separator, or the parse throws FormatException. Either way the load fails or runner1BSpeedMin, hitterPowerMax and the rest hold the wrong values, depending on how the user's phone is set.

The fix is to pass CultureInfo.InvariantCulture on each of those ten float reads and add the System.Globalization using. I could set the thread's CurrentCulture at startup instead. But that would also change string formatting and display for the user, and it depends on when it runs relative to table loading, so stating the culture at each parse is more local and clearer. The int.Parse calls for runner1B3B, runner2B3B, runnerFull and HitType I leave as they are, since plain integers without group separators should parse the same in any culture. The other table loaders have the same problem: CommonAppImageTBL, BallSpeedTBL, PlayStyleTBL's double parse, PlayerTBL, GameSpeedTBL, AISimulationDataTBL and more. They all need the same treatment, and the rest of the project's float and double parses still need a search.

A test should load this table with CurrentCulture set to something like de-DE. It should check that a cell such as "1.5" becomes 1.5f and that no row throws, and compare the result with a run under en-US.